The trivia classification code no longer builds. It names TriviaKind by a namespace path that does not exist, and it uses a plain using directive on FormattingTrivia, which is a class. Beyond that, the first run of trivia gets lost. The state a run opens in is not one that TransitionTriviaState handles, so that run falls through and is dropped, and comments or directives at the start of a token's trivia vanish from the output. The code should compile, and the first run after the opening state should be folded and tagged with the plain folders.

TransitionTriviaState switches on the current state's tag. From TriviaMiddle, a move to Middle or End folds the pending trivia with the Alt folders. From TriviaStart, the same moves use the plain MiddleTriviaFolder and EndTriviaFolder. Any other pair returns newState with result unchanged, so the pending trivia is discarded. ClassifyTriviaRun walks the existing trivia in a loop. It calls the transition with TriviaMiddle at each comment or directive, and once more with TriviaEnd when the input runs out.

The build failure has two causes. The using directive treats FormattingTrivia as a namespace, but it is a class, so it needs to be a using static. Every signature and case label also spells TriviaKind as nested under FormattingTrivia.SyntaxUtils. The union is actually declared in a public static partial class SyntaxUtils in the global namespace. I will write it as global::SyntaxUtils.TriviaKind. The global qualifier makes sure the name cannot bind to some other SyntaxUtils reachable from TriviaFormatting or through the DevExpress usings. I keep the using static because the rest of this file probably still relies on FormattingTrivia members.

The behavioural bug is in the outer case label. The union has five tags: Unknown 0, Start 1, Middle 2, End 3, StartEnd 4. Its own documentation says TriviaStartEnd is the state a run of trivia opens in. The switch only recognises TriviaMiddle and TriviaStart, so the first transition out of the opening state hits the fall-through and loses its trivia. I am changing that label to TriviaStartEnd. I considered matching both Start and StartEnd. Still, the comment in ClassifyTriviaRun says only the first run after the initial state takes the plain folders, and the opening state is StartEnd. I still need to check whether any caller produces TriviaStart as a current state. If one does, that caller needs a look of its own rather than a silent second branch here. Callers probably pass TriviaStartEnd as the initial state, and I should confirm that.

The edge cases follow the existing rules. An empty input still makes exactly one transition to End, with an empty pending list. From StartEnd that now folds nothing with EndTriviaFolder and returns End. Middle to Middle and Middle to End keep the Alt folders, so the same trivia can still be tagged differently depending on where it came from. A transition out of End or Unknown still returns the new state with the result untouched. This change does not touch the return tuple shape or the loop structure.

Elsewhere, the surrounding code calls FSharpList<T>.Cons directly instead of ListModule.Cons. This file already uses FSharpList<SyntaxTrivia>.Cons when prepending the comment to the pending run, so it is consistent. The TriviaKind type now lives at global scope, so anything else that named it by the old FormattingTrivia path has to be updated the same way. I will search the project for the old spelling.

Tests should pin down four things. First, a trivia list with one leading comment, starting from TriviaStartEnd, must produce that comment tagged via the plain Middle folder, not drop it. Second, a second comment later in the list must go through the Alt folder. Third, trailing trivia after the last comment must be tagged as End, and from the opening state with no comments the whole list must go through EndTriviaFolder. Fourth, an empty input must still produce a single End transition and an empty result.